Draw-order depths for UI elements across the settings, timer-settings and journal-log screens are scattered bare integers like 1 and 2. It is hard to tell what each number means or to adjust layering consistently. Each depth should instead say what layer it represents.

Right now the timer settings page navigation builds LeftButton and RightButton as CButton instances with a literal depth of 2. The same literal 2 appears on the timer settings titles, header underlay, text sprites and up/down buttons. The journal log and settings screens use 1 for backdrops and 2 for their UI. Nothing ties these numbers together, so a future reorder means hunting down every 2 and guessing which ones belong to the same layer. I'm giving each screen family its own named layer enum, cast to int where the constructors expect a depth. Here the buttons move to TTimerSettingsZLayer.Base. I chose per-screen enums over one global set of constants because the journal log, settings and timer pages layer things differently.

The rendered output must not change, so each enum member has to hold the same value as the literal it replaces: 2 for Base, matching the old buttons. The enums themselves have to be defined elsewhere. The SaveOverlay on the settings screen still uses a literal 3 and probably wants an enum member later. A test, or a visual check, should confirm the arrows still draw above the backdrop exactly as before.